When a dematerialized prescription is sent and no holder or credentials can be found to obtain the SAML assertion, the error is only logged and the row is still marked "S" as sent. The row should be recorded as failed so that missing credentials are not hidden.

Today, when `intestatarioCorrente` or `credenziali` is null, the else branch builds the message "intestatario credenziali per recupero SamlAssertion() non definito" and logs it through `Logger.Error` and `DebugMessageManager.MsgDbg`. Nothing else happens. `serverStatus` keeps `SRV_STATUS_NONE`, the switch that follows throws nothing, and `SendDocument` marks the row "S". A send that never took place therefore looks like a success.

The fix is to throw an `Exception` carrying that same message right after it is logged. Failure by exception is already how this method works, since `exGetCredenziali` is rethrown just above, so `SendDocument` probably already catches it and records the row as failed. That still needs checking. I could add a new server status value instead, but that would mean touching the switch for no gain. The comment before the condition also has to change so it describes the throw. A test should cover a null holder and null credentials separately, and check that the row is not marked "S".